Under Mono, the TKTD parameter grid in the prediction window comes up without its columns. That breaks the sensitivity analysis, which needs to read the prediction's parameters and its exposure data. The grid should show its columns on every runtime, and the exposure concentrations should be reachable from that analysis.

Right now PredictionForm sets TKDataGrid.DataSource to MyBindingSource before the Try block. At that point the binding source has no data source. The SQLite adapter fills sqlDatenbank only after that, and only then is MyBindingSource.DataSource set to it. Under Mono the grid seems to build its columns only when it is bound, so binding to an empty source leaves it with no columns. I'll move the binding to just after MyBindingSource.DataSource = sqlDatenbank. By then the table is filled, and the grid gets its columns on both runtimes. CaliValiForm has the same pattern with Bs, so it gets the same reorder.

The new sensitivity form copies rows from PredictionForm.TKDataGrid. It also runs GUTS_SD or GUTS_IT with the prediction's exposure. For that, extConcMatrix has to change from Private to Friend. Friend keeps it inside the assembly, which is all that form needs.

If the fill throws, the grid now stays unbound. Before, it was bound to an empty source. Both show nothing, so that seems fine. One thing still needs a look: any code right after the Try that indexes TKDataGrid.Columns. A test on Mono should load PredictionForm and check that the grid has columns and rows from TKTDParameter, and the same for CaliValiForm.